IFIC processing is being built. Its tabs and analyses are keyed by names from the coordination enum, but most of those provisions, such as the AP30/AP30A/AP30B items, the SCP findings and NotApplicable, have no enum value yet. They need values there. Any values already saved must still resolve to the same provisions.

The coordination enum currently stops at No9_52_1. The doc comment just above it says that earlier numeric values stay unchanged, so the enum's integer values probably get stored or serialized somewhere. The IFIC processing tabs and analyses need names for provisions the enum lacks. These include the AP30 and AP30A annex items, the Item33–36 entries, RRBFM84, Resolution_554, Subsequent_finding, the SCP_* findings, Administration and NotApplicable. The enum also needs names it does not have yet, such as No4_5_4, No9_11A and No9_7Causing.

Sorting all the members alphabetically would be tidier, but it would renumber existing members and break anything persisted by value. So I append the new names after No9_52_1 and leave a short comment explaining why. I keep the names close to the regulatory text, underscores and odd casing like Cmspace included, so they line up with the tab captions. A test should check that No9_52_1 and every earlier member keep their integer values, and that each new name parses.